Building the threaded rod / cable calculation section of the engineering report fails once the template is edited and saved. The stream holding the template cannot grow to fit the saved document. The section should build reliably whatever the size of the edited document, so the report can be produced.

Right now BuildSectionData wraps the template bytes from ReadAllBytes straight in a MemoryStream, using the constructor that takes a byte array. The comment says WordprocessingDocument.Open edits the package in that stream and saves it back into the same stream. A MemoryStream made over an existing array has a fixed capacity and cannot expand. Once the edited package is larger than the original template, writing it back probably throws a NotSupportedException about the stream not being expandable. The added content almost always makes it larger.

I'll read the bytes into a local, create an empty MemoryStream, write the bytes into it, and reset Position to 0 before opening. That way the stream owns a resizable buffer. The rest of the method stays the same. Other sections built from templates the same way probably need the same fix, which I should check. A test should build this section and assert that it returns valid document bytes larger than the template.